The guard helpers ThrowIf and CheckArgument in Video.Common name their text parameter "messge", a misspelling. It shows up in IntelliSense and the XML docs, and it blocks callers from writing a named argument as message:. Rename it to the correct spelling without changing behavior.

Both helpers take a condition and a string. When the condition is true, ThrowIf throws a plain Exception and CheckArgument throws an ArgumentException, each with that string as the message. The only problem is the parameter name "messge", which the XML param tags repeat. I am fixing the signature, the param doc tag and the throw expression in both methods together, so the docs keep matching the parameters. Exception types and conditions stay as they are. The same cleanup pass also renames staticProcess to currentProcess and desktop to documents in the process helper. Those names misdescribed what the field and the local variable hold.

Renaming a parameter breaks source for any caller that passes it by name, such as messge: "...". I still need to search the solution for that use. Positional callers are unaffected, and so is binary compatibility. A test only needs to confirm that each helper still throws its exception type with the given text when the condition is true, and does nothing when it is false.